The message system screens still address their own module, and the team module, through the old casts of SteinModuleType enum values when they call SteinModuleManager. Other module code now uses the per-module ID definitions from XBModuleDefine. Because of this mix, the message system has two sources of truth for its module identifier, and they can drift apart. Every message-system call site should use the shared per-module definition, and behaviour should stay exactly the same.

Today MessageSystemMainUI, MessageSystemModule, MessageSystemItem and MessageSystemManager all pass (int)SteinModuleType.ModuleMessageSystem to CallModule, IsOpen, OpenUI and CloseUI. The manager also passes (int)SteinModuleType.ModuleTeam to GetOpennedUi when it refreshes the team screen on a team apply or a bubble team invite. The project defines module IDs in XBModuleDefine (DefineMessageSystem.MODULE_ID, DefineTeam.MODULE_ID), so the enum casts are a second source of truth. I want a single one. Adding a helper or a local constant would only add another indirection. Switching each call site to the XBModuleDefine constant is the smallest change and matches the direction the rest of the code probably takes. The op types and UI indices, such as MessageSystemModule.OpType and UIIndex, stay as they are.

The main risk is that an XBModuleDefine ID differs numerically from the old enum value. If it does, ChangeMessageNumber and CloseSystemMessageTipUI would silently go to the wrong module, and IsOpen checks on MessageSystemTipUI would return false. I still need to confirm that each MODULE_ID matches the value the module is registered under. I also need to search for any remaining ModuleMessageSystem casts elsewhere. A test should pin down three things. First, receiving a message opens or refreshes the tip. Second, opening the main list closes the tip. Third, clearing the list down to zero closes the tip.